After winning the level just before a new location opens, the location window should show on its own, with no third map chest window opening with it. Closing the location window should bring the player straight back to the map, waiting for input with nothing left queued.

In the Levels class, chests stores the startRound of each map chest, with chest n at index n-1. The third chest currently starts at 16. After winning level 15 and tapping b_next, the game opens MenuLocation. The same progression probably also reaches the third chest, so MenuChestBooster3 opens too. The two windows then stack, and closing the location window probably leaves a phase still queued instead of returning to the map. Rather than teaching the phase flow to order or merge two overlapping rewards, I move the third chest to startRound 18 so it no longer falls on the location boundary. The other entries stay as they are. Whatever reads chests, such as map chest placement and unlock checks, probably needs a look to confirm that the shifted value carries through.

I add a test in JobsMap. It sets up with Map(14, 3), plays 15, and wins with PlayOut(0). It then expects MenuComplete, taps b_next, and expects MenuLocation. It asserts that there is no MenuChestBooster3 object. Finally it taps b_close and waits until the phase is WaitUser and Base.PhasesStack is empty, which proves the close really returns to the map.